The undo item gives back the previous board but not the previous score, so a player can undo a merge and keep the points it earned. The two-building age missions are also wrong: they fire as soon as a single building of the target level exists, rather than when two are actually on the board. Undo should roll the score back with the board, and the mission should count real buildings on real tiles. The stone-age analytics calls also need to build their JSON payload through the method the JSON object actually exposes.

UndoPlayBoard needs at least two snapshots. It restores the one before the last and drops the last entry of _prevBuildingIndexList, but _score is left alone. The HUD's undo handler calls SetScore with GetCurrentScore right after the undo, so it simply shows whatever score the last move produced. I want the score history to be popped together with the building history. I drop the last entry of _prevScoreList and set _score to the entry that is now last. This only works if _prevScoreList is pushed at the same moments as _prevBuildingIndexList and starts with a baseline entry. I still need to confirm that where snapshots are saved, because a list one entry short would throw on the read. The undo button is only live when GetPrevStateCount() is greater than 1, so the list never runs empty when the two are kept in step.

The mission-count loops walk every tile by i and j, but the test inside them uses building.GetLevel(), which is the single outer building and not the tile's own. That building therefore gets counted once per tile, and _missionBuildingCount reaches 2 on the second tile as soon as its level matches. The fix is to read _tileList[i][j].GetBuilding() in both loops. I also guard against null, since empty tiles hold no building and TileController.SetBuilding(null) empties a tile. I prefer this to keeping a running counter, because scanning the board stays correct after undo and clear, which remove buildings.

The analytics block for levels 3, 5, 7 and 9 calls valueJson.Set. The JSON object probably names its setter in lowercase, so each call becomes set and nothing else changes: same keys, same event name. The doc comment on UndoPlayBoard should also say that the score is restored.

For tests, I would make two merges that change the score, undo once and check that GetCurrentScore equals the score after the first merge. I would also check that undoing down to the first snapshot restores the starting score. For the mission, a board with one building at the target level and other tiles empty or at other levels must not complete it, and a board with two at that level must.